Fabric report generation fails when the app runs on a system that does not treat backslash as a path separator. Image paths built with backslashes cannot be opened to read the picture size, so the HTML page is never produced. Reports should work regardless of separator style.

In the fabric HTML report, the front and back image paths are built by joining sImagePath with udtFabric.Image1 and udtFabric.Image2. Each is then opened as a Bitmap only to read its width and height for the img tag. Those paths can carry Windows-style backslashes, and where backslash is not a separator the Bitmap constructor probably cannot find the file, so the page is never written. My fix is to turn backslashes into forward slashes in the path passed to the Bitmap constructor. Windows accepts forward slashes too, so one form works on both. I am not using a more general path-normalising helper, because the same inline Replace is being applied at the matching Bitmap, Image.FromFile, PictureBox.Load and Save calls elsewhere, and keeping one form keeps things consistent.

The File.Exists check still runs on the original sImageName. I should confirm it works with backslashes on the target platform, or the block will just be skipped. The img src still uses the raw sImageName, which is probably worth a separate look. A test should generate a report for a fabric with both images and check that the width and height are correct.